The date-range search summary routes each bound through a small private helper that checks whether the value is a DateTimeSpecification. The check looks meaningful but appears to change nothing, which misleads readers. The summary should read each bound's text directly, with the displayed range text staying exactly the same.

When IsDateRange(m_searchFilters) holds, the summary joins the DateRange operand text with both bounds and Resources.Search_Value_Separator_And. Each bound goes through DateBoundText. If the value is a DateTimeSpecification, that helper casts it and calls ToString. Otherwise it calls ToString on the object. Both paths end in ToString, so the type test only matters if DateTimeSpecification hides ToString with a non-virtual member instead of overriding it. I still need to confirm that in its declaration. If it is a normal override, virtual dispatch already picks the specification's text, and the branch is dead weight. I call ComparisonValue.ToString() inline on both filters, delete the helper, and reword the comment so it no longer suggests the code picks between two formats.

The operand lookup stays as it is, keyed to SearchFilter.ComparisonOperator.DateRange, so the summary still reads as one range. Nothing else in the file should use DateBoundText, but I will search before deleting it. A test should build a two-filter date range once with DateTimeSpecification bounds and once with plain DateTime bounds. It should check that the summary text matches what the helper produced.